The Bot XML type selector on the Bridge configuration screen is meant to allow choosing several XML types at once. Today it does not reliably show or keep the checked items. Selecting and saving multiple types should work, because the bot's behaviour depends on them.

Right now cbTipoBotXml is filled twice. The form setup calls fillByEnum with true, and the Bot XML load path calls fillByEnumAsComboBoxEditItem<TipoBotXmlEnumerator>() with the default arguments, which probably adds entries to the Items collection. The control is being changed to use CheckedComboBoxStyleSettings so it can take multiple selections. I'd rather have that checked style work against an items source, so that EditValue maps cleanly to the selected values, than keep adding items by hand. So in the load path I'll pass usesItemsSourceInstead: true. I'll also drop the duplicate fill from the form setup, along with the other redundant enum fills there, so one place owns how the control is populated.

The edge cases are reloading the same config, which must not stack items or break the binding, and cbTipoBotXml_EditValueChanged firing while the source is assigned. updateVisibilityBotPeriodo runs right after the fill, so I still need to check that it reads EditValue correctly once the edit value is a list of checked items. A test should load a config that has several types stored, confirm they come back checked, and confirm that saving keeps all of them.